The S7RelationArray wrapper class is hard to read and maintain. Its op_Assign method copies the handle into a throwaway local before checking and deleting it. Many if/else blocks end with a stray semicolon after the closing brace. The protected Dispose overload takes a parameter named simply "t", which hides its meaning. I want this file cleaned up to read like ordinary, idiomatic C#. Every method must behave exactly as it does now: handle ownership, removal results and disposal must not change.

Today op_Assign stores m_hRArray in a local num. If that is non-zero it passes num to Module1.AUTRelIDArrayDelete, then takes source as the new handle. The local adds nothing. Nothing between the read and the delete changes m_hRArray, so reading the field directly gives the same result. Several methods also close their if/else blocks with a "};" form. The extra semicolon is just an empty statement after the block, so dropping it changes no behaviour. The virtual Dispose(bool) names its flag "t", and the comment at the top of its body already explains that ReleaseArray runs only when the flag is true.

I'll rename the parameter to "disposing", the conventional name for the dispose pattern. Renaming it is safe for callers, because positional calls like Dispose(true) from Dispose() don't care about the name. An override in a subclass would still compile. I should still search for any named-argument call (t: ...) in the project, since that would break. I'm deliberately not restructuring the removal loop, the return paths, or how the handle comparison treats uint values above int.MaxValue. The existing comments describe that behaviour, and changing it is out of scope.

Other local num variables used for the conversion results stay as they are. They carry a value across branches, unlike the one in op_Assign. A test should confirm a few things stay the same. Assigning over a live handle should delete the old one exactly once. Assigning when the handle is zero should skip the delete. Dispose() should still release the native array, while Dispose(false) should not.